The event management report in Other Reports shows each event's start and end as a combined date and time, formatted like "dd/MM/yyyy  hh:mm tt", when listing events. The student-wise view does not match. When a user searches by student, the report should show each event's start date with its start time and its end date with its end time, in the same format the event list uses. The next search option should do the same. Otherwise users see inconsistent or incomplete schedules.

When the event management report runs with cmbSearchBy set to the student option (index 2), it probably goes through a separate query or formatting path from the plain event list. That path likely drops the time or pairs the wrong columns, for example FromDate with ToTime. The option at index 3 probably shares that path. I want both to build each end the way the event list does: FromDate with FromTime, and Todate with ToTime. Each should be formatted as a dd/MM/yyyy date, two spaces, then a 12-hour time with AM/PM. I'd rather reuse the list's formatting than write a new format string, so the outputs can't drift apart again. The join through EventStudent to StudentReg also has to keep filtering on the session and the dtpEventFromDate/dtpEventToDate range.

The test should use an event whose start and end fall on different days with different times. That way a swapped or missing pairing shows up. I'll seed an event from two days ago at 09:00 to yesterday at 17:00 and link it to student 2 through EventStudent. I'll also set StudentReg's SessionId so the student appears under the current session. Then I'll pick "Bala  Rao(R2)" and set the date range to cover the last five days. The test checks for "09:00 AM" beside the start date and "05:00 PM" beside the end date. For the index 3 option it checks at least the start.